Relation fields read the wrong side of the relation. A `Table<>` field marked with `TableStatus.ForeignTable` (the default) should hold the related rows on the foreign-key side. One marked with `TableStatus.PrimaryOrUniqueTable` should hold the rows on the primary or unique key side. Today the two are swapped, so neither direction loads the related rows. Both directions should work: a plot's crops and a crop's plot.

In the relation setup, the switch on `fieldInfo.TableStatus.Value` treats `TableStatus.ForeignTable` as "this schema is the foreign-key side". It requires the schema's exact type to equal `ForeignKeyDataSchemaType` and makes it the foreign end. Every other status falls to `default`, which treats the schema as the primary or unique side. That reads the status backwards. The status describes the field's rows, not the declaring schema. Take Plot with a `Table<Crop>` marked `ForeignTable`: the crops are the foreign side, so Plot itself is the primary side. The current code instead compares Plot's type against `ForeignKeyDataSchemaType` (Crop). That fails, so the relation is probably not wired as intended. Crop's `PrimaryOrUniqueTable` field goes wrong the same way in the opposite direction.

The smallest correct fix is to key the foreign-side branch on `PrimaryOrUniqueTable` and let `default` cover `ForeignTable`. I prefer that to flipping the meaning of the enum values, because the attribute's default should stay "field's rows are the foreign side", which is the common one-to-many case. The exact `Equals` type check stays as it is, so subclasses still do not match. The comments need rewriting, since they refer to a `NormalTable` status whose meaning is unclear. A test against MariaDB should read a plot's crops and a crop's plot and check the actual values.